The browser viewer controller no longer builds against the types it uses. Its calls to the plugin lookup, the watch session constructor, the stage metrics, the control state, the pacing summary and the page dialog kinds use names and shapes those types no longer have. The controller should compile and behave as before: the view size still scales with zoom, the bot's ask still shows only when no person holds control, the sign-in dialog notice still reads correctly, and a session without pacing data does not break rendering. This blocks the whole project from building.

The controller calls into several neighbouring APIs whose member names have moved on. When it sizes the view, it reads lowercase width, height and scale from _host.StageMetrics, and it multiplies width and height by the stage zoom before calling Session.SetViewSize. It calls Service.PluginAsync with a refresh: argument in both the first lookup and RevalidateAsync. It builds a BrowserWatchSession with a basePath: argument. It compares the control state against BrowserControl.None, reads Session.Pacing.Summary without a null check, and matches dialog kinds named SignInNextOptions and SignInParameters. None of these line up with the current declarations, so the file fails to compile.

My plan is to follow the declarations as they stand and not add shims or aliases to the other types. The metrics expose Width, Height and Scale. PluginAsync takes fresh. The watch session's parameter is named base, and since that is a C# keyword the named argument has to be written @base. The dialog kinds that mean "pick an account" are Accounts and Signin. Renaming the call sites keeps the other types as the one source of truth. The zoom arithmetic does not change: an 800-wide stage at zoom 1.5 still sends 1200, and the Width <= 0 early return still holds.

Two of the fixes need more care than a rename. The control enum has no None member, so the "no person in control" test becomes a comparison against BrowserControl.Bot, and the fallback when view is null becomes Bot too. The intent is that the ask shows while the bot drives and nobody has taken over, and Bot is probably the state that means exactly that. I need to confirm that no other enum value also stands for "nobody has taken over". The second is Pacing, which is now nullable. PacingSummary has to be read through ?. so that a live session with no pacing data yet renders a null summary and does not throw.

Other files need the same kind of alignment. The frame decoder's callbacks are now decoded, skipped and failed. JobsApi passes refreshOn401 to SendAsync. The marketplace item takes Skill: by its record parameter name. The viewer state's Empty is now nullable, so the code that consumes it should be checked for null handling. This controller's only dependency on those is that it compiles together with them.

Tests should cover four cases. First, the size sent to SetViewSize equals the stage size times the zoom, and nothing is sent when the width is zero or below. Second, showAsk is true when the view is null and a row ask exists, and also when the control state is Bot. It is false when a person holds control. Third, rendering with a session whose Pacing is null leaves PacingSummary null and does not throw. Fourth, a dialog of kind Accounts or Signin produces the "is asking which account to sign in with" notice, and any other kind produces "is showing a message".